The alarm list's scroll view has a scroll range that does not follow what is in the list. When there are more alarms than fit on screen, the list cannot be scrolled far enough to reach the last one. The range should grow and shrink with the list's contents.

ScrollView clamps the payload between limitBottom and limitTop, with a small 0.1f overshoot near limitBottom. Nothing ties limitTop to the items that hang under the payload, so the range stays wherever it was set. I will give ScrollView a reference to the container object that the payload moves, and a method that sets the range from it. The list page already builds a Container under the Payload with a ScrollContainer on it, and it assigns scroll.container, so the reference is filled in there. I am also adding a target field for an item to keep in view, but nothing uses it yet.

The method walks every Transform under the container and takes the lowest y offset from the container's world position. Then it sets limitTop to limitBottom minus that offset. The search starts at 0, and it also sees the container itself, so an empty list leaves limitTop equal to limitBottom and the list does not scroll. GetComponentsInChildren is called without includeInactive, so hidden rows do not stretch the range. The offsets are world-space differences, so a scaled parent would change them; I should check that. The method does nothing unless the page calls it each time alarms are added or removed, and that caller still needs to be wired up. A test should place items at known offsets and check that limitTop ends up above limitBottom by the depth of the lowest item. It should also check that an empty container gives equal limits.